Some test assertions unbox database scalars with double casts, for example (int)(long) or (long) on a value from Rows(...), before comparing them. This hides the real type the query returns and adds noise. The assertions should compare the raw value against a typed literal, so that a change in the returned type makes the test fail.

The bed-assignment test checks that a failed AnnBed leaves the patient without a bed. It does this with Assert.Equal(-1, (int)(long)Rows(...)[0][0]). The query runs IFNULL(BED_ID, -1), and the value comes back boxed as a long. The cast chain unboxes it and then narrows it to int. That works, but it would throw rather than report a clear mismatch if the provider returned another type. It also masks what the column really yields.

Nearby assertions already compare a typed literal directly against the object, such as Assert.Equal(5L, Rows(...)[0][0]). Those depend on boxed equality with a long. So I write -1L and drop the casts. The test then pins both the value and the long type. The same cleanup applies to the AUTO_ID assertion in the card-pay tests. In the lab test, a variable holds the ErrMsg text but is named presCode, so it gets an honest name there too.